When a panel is imported, its EdgeThickThickness column is saved with the thin-edge thickness. Panels with different thick and thin edge banding therefore end up with wrong thick-edge data in the database. The thick-edge value from the source XML should be stored as given.

The SQL builder in the UI common code writes the EdgeThickThickness column with ToSqlText(pe.EdgeThinThickness). That is a copy-paste slip, and the next column writes the same thin value again. Also, the XML entity for panels declares only EdgeThinThickness, so there is no attribute for the thick value to deserialize into. Fixing the SQL line alone would not compile, or would have nothing to read. I'll add an EdgeThickThickness string property with [XmlAttribute] next to EdgeThinThickness, then point the thick column at it. If an XML file lacks the attribute, the property is null. How ToSqlText handles null still needs a look, but that concern already applies to the thin value.

In the import test, I'll assert that panel P1 has EdgeThickThickness '2' and EdgeThinThickness '0.8'. The two values must differ, because matching values would let the old bug pass. This assumes the test fixture carries those attributes on P1. I'll need to check that, and add them to the fixture if they are missing.